The material transaction save code is still typed against the older transaction forms' form-type enums, while the rest of the material and machine code is moving to one shared transaction screen type. The save routines cannot be called from that screen without casting or duplicating enums. Both existing save behaviours must stay available from it. The standard one records discount and tax on issues and tracks the chosen serial. The issue variant tracks each row's own serials and leaves out discount and tax. The TranType numbers written to MaterialTrans must not change.

Today there are two public methods called updateMaterialTrans. One takes frmMaterialTrans.FormType and the other takes frmMaterialTransNewIssue.FormType. The compiler tells them apart only by that first parameter type. Each builds the MaterialTrans INSERT or UPDATE from MasterData. Then it walks the grid and writes MaterialTransDetail rows, with serial tracking depending on Purchase, Issue, Receipt or Production. The companion delete methods, deleteMaterialTrans, deleteMaterialTransNewIssue and deleteMachineTrans, are likewise tied to those older enums.

I want every one of these to take frmMaterialTransNew.FormType. Once both save methods take the same enum, they have identical signatures and cannot both be named updateMaterialTrans. Their bodies still differ in ways that matter. The first puts Discount into the Purchase and Receipt detail inserts. For an Issue it writes QtyOUT, Rate, Discount, Tax and Amount, and it passes the single SelectSerial to updateMaterialTrackTechnician. The second omits Discount on Purchase and Receipt, writes only QtyOUT, Rate and Amount on an Issue, and passes each row's Serials cell to the tracker. I am not going to merge them behind a flag. That would mix two sets of column lists in one switch and make the issue path harder to read. So the second becomes updateMaterialTransNewIssue, with its body left alone apart from the enum references.

I could also cast at each call site and keep the old enums. I reject that because the delete side is already moving to frmMaterialTransNew.FormType. A later bridge for the before-tax screen casts its enum through CF.intOf into frmMaterialTransNew.FormType and relies on the numbers matching. Keeping one enum in the data-access signatures gives everything a single reference point.

The value that matters is CF.intOf(CurrentType), because it is stored as TranType in both MaterialTrans and MaterialTransDetail. The Purchase, Issue, Receipt and Production members of frmMaterialTransNew.FormType therefore need the same numeric values the old enums had. If they don't, new rows get TranType values that existing reports and deletes read differently. That still needs a look at the enum definitions before I rely on it. Any member of the new enum outside those four falls into the else branch and writes TechId from m.ECode, same as before.

Callers need care. Any screen that used the issue-variant overload must now call the new name. If a caller only switches its enum type and keeps calling updateMaterialTrans, it compiles and silently gets the standard body. That means discount and tax columns on issue detail rows and SelectSerial tracking in place of per-row serials. I'll search every call of updateMaterialTrans, and of the delete methods, and update them to the new signatures.

A test should save one Issue through each method with the same grid and compare the results. The MaterialTransDetail Issue row from the issue variant should carry no Discount or Tax values. Its MaterialTrack rows should follow the grid's Serials cell, while the standard method's follow SelectSerial. A Purchase saved either way should store the same TranType number as before. A save followed by deleteMaterialTrans should leave no rows behind for that TranId, checked through getMaterialTrans.